Importing a texture pack a second time should replace the existing install. Its folder under the pack root should go too, so no stale directory is left behind. This must also work when the saved receipt for the old install is damaged, for example when its directory is null. Otherwise a re-import can fail or leave leftovers.

Today the texture pack test imports a pack once and checks the generated pivot ini, which holds the install's folder name and root_path. It does not check what a second import of the same pack id does. The receipt, xiview.json under the textures path, records the install directory, and Installed reads it. If replacing an install depends on that receipt, a receipt that parses but carries a null directory could stop a fresh import. Removing the old folder also has to be checked: it is probably found through that same receipt.

I want the import path to tolerate a damaged receipt and still write a new one, and to remove the previous install's folder when it replaces it. The test should pin down three things. After a second import, exactly one directory is left under PackRoot and it is the new one. Installed returns the new directory. After I overwrite the receipt with a null directory, a third import still succeeds and becomes the installed one.